In the loot distribution flow, the local variable that holds the modal panel details for the loot engine is named as if it belonged to the XP engine. This misleads anyone reading or maintaining the looting code, and it hints that the logic was copied from the XP flow and may not have been adapted. The name should reflect that this is the loot distribution modal. Behaviour must not change.

Right now, when SendStartTradingSession succeeds for a Looting trade with open status, the code builds a ModalPanelDetails from ElementData.Title and ElementData.Text. It sets a Cancel button that shows "LOOTING CANCELLED!" and an Accept button that shows "LOOTING SAVED!". Both buttons call SetLootDistributionStatus, and the panel is then passed to OpenLootDistributionEngine. Every string and call here is about looting, yet the variable is named _ModelXPEngine. That name probably came from copying the XP engine block. It makes a reader wonder whether the XP panel is being reused by mistake, and a search for XP engine code turns up this loot path as a false hit.

The fix is to rename the variable to _ModelLootEngine. It is a local inside this block, so the only places to update are its declaration, the two button assignments, and its use as the argument to OpenLootDistributionEngine. Nothing else in the file needs to change. I'm keeping the ModalPanelDetails type and the "Model" prefix so the name still matches how similar code in the project is probably written. I'm leaving the existing comments alone because they still describe the behaviour correctly. There is no runtime effect, so no new test is needed. The only check is that the project builds, and a quick manual run through the loot flow would confirm both buttons still show their messages and refresh the status.